The startup test in Bellero.Tests.Start no longer matches the application. Screen design is now meant to be a loadable module, and the project explorer now has more entries than before. The test still expects the old module list and the old explorer item count, so it no longer guards the real startup configuration. It should be brought up to date.

The test builds the module catalog and checks several things. The project module's Ref ends with Bellero.Modules.Project.dll, it loads WhenAvailable, and DownloadModule depends on ProjectModule. It then compares the sorted module names against a fixed list of thirteen names and asserts that ProjectExplorerConstants.ProjectExplorerItemCount is 9. ScreenDesignModule should now be in the catalog, and the explorer constant is expected to be 11, so both expectations are out of date. I still need to confirm that the catalog setup and the constant really produce these values.

I'll keep the exact full-list comparison rather than switching to a Contains check for the new module. The exact list still catches a module that is missing or extra, or a name that is misspelled. ScreenDesignModule belongs between RecipeModule and SystemArchitectureModule, because the list is compared after OrderBy. The item count goes from 9 to 11. The checks on the project module's path, its initialization mode and the Download dependency stay as they are. No production code changes with this.